On Mono, deleting or renaming an author (or another entry) breaks the comboboxes that mirror the lists. If the removed item sits above the current selection, SelectedIndexChanged fires while SelectedItem still holds the removed item, and the handlers act on stale data. Comboboxes should keep their real selection through these updates.

The shared routine that syncs a combobox after a modify or delete checks whether par_old is the selected item. If it is, the routine clears the selection or re-selects par_new. In the delete path it then calls Items.Remove(par_old); in the modify path the remove comes before par_new is re-selected. When par_old is a different item sitting above the selection, Mono shifts the index and raises SelectedIndexChanged while SelectedItem still reports the removed entry. Handlers such as cbx_author_SelectedIndexChanged then react to an author that no longer exists.

I'll remember SelectedItem, set SelectedIndex to -1 before the remove, and then restore the remembered item. In the modify path the restore happens only when par_new is not re-selected. Doing it this way, rather than re-selecting by index, stays correct however the positions shift. Clearing the selection still fires the event once with index -1. The author handler therefore has to return early on -1, and the other handlers probably need the same check. When the deleted item was itself selected, the saved value is null, so the selection stays empty. Tests should modify and delete an author that is not selected and confirm each combobox keeps its real selection and items.